The rules for turning typed or register-file text into a value (true/false, a decimal number, 0x-prefixed hex bytes, or quoted ASCII text) exist only inside the command-line example program. Other parts of the project need to interpret values the same way, so those rules should be available from the base meter library instead of one example.

Today the example's private ParseValue tries bool first, then ulong, then a "0x" prefix decoded with Convert.FromHexString, and otherwise returns the ASCII bytes of the text with quotes trimmed. Nothing outside that program can reach it. The register value class in the base meter library already wraps Device.Write and re-reads Value, so it is a natural home. I'll make it a public static Parse there and have the example call RegisterValue.Parse. That lets the example drop its System.Text import, while this file gains System and System.Text. I'm moving the rules unchanged rather than rewriting them, so the example behaves exactly as before.

The order matters and should stay. "true" is a bool, not text, and "10" is a ulong, not bytes. A negative number or odd-length hex is not handled gracefully: FromHexString throws on odd length. Probably acceptable for now. A test should pin each branch, including a quoted string producing its ASCII bytes.